The loop that builds the equipment character list gives each spawned entry a short, cryptic local name, and similar opaque names appear across the project's UI and manager scripts. The code should read clearly so maintainers can follow it, with no change to how the list behaves.

The setup loop loads each `ItemEquipChar` from Resources and stores it in a local called `beh`. It parents the item under `m_Parent`, calls `SetData`, and hooks `OnClick` to `Item_OnClick`. It calls `SetSelect(datas[0])` on every entry and adds each one to `lstItem`. For the first entry it also calls `m_Detail.ShowData`. The name `beh` says nothing about what the object is. It is part of a wider cleanup, since similar renames are going into `ItemHero`, `HeroSpine`, `PoolCoin`, `WordManager`, and the `SetSelect` parameter in `ItemEquipChar`.

I am renaming the local to `item` because that matches `lstItem` and `Item_OnClick`. Both if/else branches stay as they are, because this work is only about naming. The `SetSelect` parameter rename needs no caller changes, since callers pass the argument by position. A check should confirm the behaviour is unchanged: one entry per data row, only the first highlighted, the detail panel showing entry 0, and clicks still forwarded.